The hanger section view's crop box ends up vertically misplaced whenever the hanger axis does not sit at elevation zero. Its Y bounds come from absolute Z values, while the crop box is defined in the section's local frame centered on the axis midpoint. The crop should frame the hanger at any elevation.

Right now the crop box min and max take their Y from maxZ - tol and minZ + tol, which are world-space elevations. The section transform is centered at startPT + 0.5 * vecV, so the box coordinates are local to that center. The vertical extents are therefore offset by the center's elevation. At Z near zero that goes unnoticed, but anything elevated gets a crop that misses the geometry entirely. The fix is to subtract the center's Z, startPT.Z + 0.5 * vecV.Z, from both bounds so they become relative to the section origin.

I could reorder the code to compute center first and use center.Z, which reads cleaner. But subtracting the same expression inline keeps the change small. The X extents already use ±length * 0.75 around the center and the depth range is unchanged, so only Y needs adjusting. This assumes the section's local up axis matches world Z. I should confirm that against how the transform's BasisY is set below. It's also worth checking whether min's Y can end up larger than max's, since maxZ - tol is used for min and minZ + tol for max. A test should place a hanger at a non-zero elevation and assert that its geometry falls inside the crop box.